When a file is added through the included files editor, it has to go into the project's storage the way a new resource does, taking the next sort place in its list. Today that ordering choice is tied to whether the resource counts as new. That conflation makes it impossible to add an existing item in order without treating it as new. The editor's add, rename and remove must save cleanly.

Right now ProjectManager.AddResourceToProject takes one flag, _isNewResource, and passes that same value to _project.AddResourceToStorage. So "new" and "gets the next sort place" are one decision. For included files I probably need a resource that is not new in the other senses _isNewResource may carry but still lands at the end of its list. Changing what _isNewResource means would ripple through every existing caller, so instead I keep the current signature, with its default of true. It forwards to an overload taking _isNewResource and _isRandom separately, passing the same value for both. Existing calls behave exactly as before. Only the storage call switches to _isRandom.

The GMProject wrapper needs a matching four-argument overload so the editor can call it. A test through the started IDE should pin down the full flow. It adds notes.txt, sets its export to Linux only and renames it to readme.txt. After saving, the single entry must carry CopyToMask 128 under datafiles, and the file's content must be intact on disk. After removing the entry and saving again, readme.txt must no longer appear in the project file.